The printer status code here checks for the HDD option with a bare `& 64` on a byte-cast device-info value. Nobody reading it can tell what bit 64 means, and the same check is copied into other status handlers, where it could drift out of sync. The ink-low and maintenance-box warning builders also track whether they appended a name with a local called `flag`, which says nothing. I want the HDD-option test written in terms of a named device-info value and the local given a clear name. Behaviour must stay exactly the same.

Two things in this file hurt readability. The first is in the warning text. When the printer reports ink-low warnings (InkLow1 through InkLow11) or maintenance-box near-full warnings (left, right, center), the code opens a "[" and appends each matching name from `InkNamesDictionary` or `MenteBoxNamesDictionary` with a trailing "/". It sets a boolean called `flag` whenever it appends something. Afterwards, if `flag` is true, it removes the last character to drop the dangling slash. The logic is fine, but `flag` hides what it records: that at least one name was added.

The second is the status check near the end. If the status is neither `GetErr` nor `NoSelectedPrinter`, and `((byte)deviceInfo2 & 64) != 64`, the result is cleared to an empty string. So bit 64 of the device info decides whether this HDD-related status is shown at all. Judging by the context, it probably marks that the HDD option is installed. The same expression, byte cast and literal 64 included, appears in at least two other status handlers. One of those parses the event's device info into `DefineConstants.PrinterDeviceInfo2` but stores it in a variable named `deviceStatus`.

For the local boolean I'll use `isAdded`. It reads naturally in `if (isAdded)` right before the slash is trimmed. I'm keeping the long chain of per-index `if` blocks instead of folding it into a loop over indices. A loop would be tidier, but it would mix a restructuring into what should be a pure naming cleanup, and the enum members aren't guaranteed to map to 1..11 in a way I'd want to rely on without checking.

For the bit test, I'll add a named member for the HDD-option bit to `DefineConstants.PrinterDeviceInfo2` and write the check as `(deviceInfo2 & thatMember) != thatMember`. This drops both the magic number and the byte cast. A helper method would hide it too, but the enum already models device-info values, so the bit belongs there. I'll apply the same form in the other handlers and rename `deviceStatus` to `deviceInfo2` so the variable name matches across files.

The edge case I need to be careful with is the byte cast. Today only the low eight bits survive before the mask, and 64 sits inside them, so the result depends only on that bit. As long as the new member's value is exactly 64, masking the full enum value gives the same answer for every input, including values with higher bits set. I have to confirm that `deviceInfo2` in this file is actually typed as `PrinterDeviceInfo2`, since `&` between enum operands only compiles when both sides are that enum. If it's an integer here, the declaration needs adjusting. C# allows `&` on enums without the Flags attribute, but whether the enum should carry it still needs a look.

A test should pin the boolean outcome of the check. With a normal status and bit 64 set, the result is kept. With bit 64 clear, it becomes empty. With `GetErr` or `NoSelectedPrinter`, it is left alone whatever the bit. It's worth including an input with bits above the low byte set, so the missing cast is proven harmless. For the warning text, cover three cases: no matching names, so no slash is trimmed; one name; and several names joined by "/" with no trailing slash. The output must be identical to what it is now.